The registry service reports the validity of the spatial-audio DWORD values backwards. A value that was actually read, such as 1 or 0, comes back as invalid, and the missing-value default of -1 comes back as valid. Callers therefore act on absent settings and ignore real ones. The flag should be true only when a real value was read.

The readers for HO_B, DRAPO_B and PH_B call Registry.GetValue with -1 as the fallback. They then set isValid to value == -1, which marks exactly the fallback case as valid. That is an inverted comparison. The sentinel -1 means the value was missing, so validity should be value != -1. I will make the same one-character fix in all three readers rather than rework how missing values are detected. Keeping -1 as the sentinel leaves the dword_val passed to callers as it is. One edge: a key that legitimately stores -1 would still read as invalid, but that ambiguity already exists with this sentinel.

The test currently asserts the wrong behaviour: 1 and 0 are listed as False and -1 as True. I need to flip those expectations so that 1 and 0 are True and -1 is False. The profile_id and str_val lines stay as they are. That way the test pins down the correct mapping for present values and for the missing-value default.